The specification's property grid shows raw C# property names to users, such as "SidSpecVersion", "StrictSpecificationCompatibility", "EnforceStrictSettingsConversion" and "PartialSettingsCreationAllowed". They are hard to read, and they often repeat the category they already sit under ("Settings", "Non-Volatile Memory"). Each visible property in the Application, Communication, Non-Volatile Memory, Security and Settings categories should get a short, readable, space-separated label. Descriptions, categories, read-only state and behaviour should stay the same. The point is that people editing a specification can scan the grid easily and tell at a glance what each option means.

The specification class exposes its options to a PropertyGrid through Category, Description and ReadOnly attributes. None of these properties carries a display name, so the grid falls back to the member name. That is why users see camel-cased labels like "ServlinkHandleFormat" or "NonVolatileProtocol", and why a label such as "EnforceStrictSettingsConversion" repeats "Settings" even though it already appears under the Settings category. Properties marked Browsable(false) never appear in the grid, so they need nothing.

I'll add a DisplayName attribute to each browsable property: Specification, ApplicationDescription, SidSpecVersion, StrictSpecificationCompatibility, ServlinkHandleFormat, NonVolatileProtocol, IsSecurityEnabled, AllowSettingsGroupCombinations, EnforceStrictSettingsConversion and PartialSettingsCreationAllowed. I'll drop category words the group heading already supplies. NonVolatileProtocol becomes plain "Protocol" because it sits under "Non-Volatile Memory", and SidSpecVersion becomes "Version". Renaming the properties themselves would also change the labels, but those names are probably used by serialization of the project file and by other code, so renaming would break saved files. A DisplayName attribute changes only the presentation. A custom TypeDescriptor or TypeConverter could do the same but is far heavier than this needs. The names stay in English literals, as the descriptions already are, rather than moving to resources.

Some things need checking. Anything that looks up grid items by label, such as PropertyValueChanged handlers comparing e.ChangedItem.Label, should compare PropertyDescriptor.Name instead, or it will stop matching. If the grid is sorted alphabetically, the order inside the Application and Settings categories shifts, which is fine. A test should read each property's descriptor through TypeDescriptor.GetProperties and check that its DisplayName matches the expected text. It should also check that Name, Category and ReadOnly are unchanged and that the Browsable(false) members stay hidden.